The Description attributes on the tool option enums still point their localized keys at the Resources.Strings class. Those keys need to come from the project's Properties.Resources class, so that every option label resolves from the single resource set the presentation layer is moving to.

Right now the rotation-mode enum tags its Element, Bounds and Point values with Description attributes built from nameof(Resources.Strings.X). The same holds for the other tool enums: interpolation, trimming, entry mode, search mode, notch repeat, polygon size and optimizing. Those names are compile-time references, so every member has to exist on whichever resource class the code targets. Since nameof only yields the final identifier, the attribute string stays the same, for example "RotateElementsIndividually". Retargeting therefore changes only the compile-time binding and leaves the key lookup at runtime alone.

I keep nameof rather than using string literals, so a missing key still fails the build. Each key still needs a look to confirm it exists in Properties.Resources, including the "WithEllipsis" and "Label" variants. I should also check that whatever turns a Description into display text now reads from Properties.Resources, and whether Resources.Strings still has users. A test should walk each enum value and assert that its description resolves to a non-empty localized string.